Across the sync code, values pulled from conflict elements and peer info are still cast explicitly to string before use, even where the source should already be typed as string. This clutters the code and hides typing mistakes. The casts should go while behaviour stays unchanged.

In the conflict handling, the code builds the path of a foreign request file from the FileSharingPath, the directory separator and SyncInfo.GetRequestFilenamebyID. It casts conflictElement.ForeignRequests[i] to string in two places. The same pattern shows up elsewhere: comparisons against SyncInfo.Instance.ThisPeer.PeerID go through a (string) cast. These casts only make sense if the collections or properties are untyped. If ForeignRequests is meant to be a string-typed collection and PeerID is meant to be a string, the casts are noise, and dropping them lets the compiler catch a wrongly typed value instead of deferring that to a runtime cast.

Before dropping the cast here, I should check that ForeignRequests is declared as a generic string list, or change it to one. Otherwise the call to GetRequestFilenamebyID will not compile. The ThisPeer.PeerID declaration needs the same check. Every other place that reads ForeignRequests probably needs the same cleanup. Whatever fills it must add only strings. For a test, I would pin down that a conflict with a foreign request ID still resolves to the same file path and loads the OLRequest as before.